On the Administrator tab of the project security form, ticking "Show password" should unmask the typed password (unticking masks it again), with the typed text and the selected tab kept. Today the box keeps the kind of control it was first built with. The proxy settings password toggle has the same flaw.

When the form collects its fields again and the shape differs, the rebuild path remembers the focused field by FieldName, calls Build(spec), refreshes values, lays out and restores focus. A field's shape is its name plus the controller's type, so a password box and a plain box of the same controller type look identical and keep the old control. I am putting the control settings into the shape, which makes a masking change force a rebuild. Each rebuild recreates every TabControl, though, so the selected page would fall back to the first one and the user would be thrown off the Administrator tab.

Before Build I record each TabControl's SelectedIndex in AllItems order. Afterwards I zip the saved indexes with the new tab controls in the same order. I apply an index only when it is less than TabCount, because the new spec may have fewer pages than the old one. Matching by position is a heuristic, but the form has no stable tab identity to match on. A test should toggle "Show password" both ways and assert three things: the Administrator tab stays selected, UseSystemPasswordChar follows the checkbox, and the text and the AdminPassword value survive.